The bell's appointment notifications carry a time already turned into "HH:mm" text when the list is built. That string is tied to the language active at that moment and keeps only the hour. The notification should carry the appointment's actual start time so the bell can present it the same way it presents other notifications.

Right now the badge service reads `LanguageLocalizer.Instance.Culture` once. It then builds each `ShellNotification` with `Status` set to `a.BeginTime.ToString("HH:mm", culture)`. Title and detail come from the client name, description or agenda type, and the list is ordered by `BeginTime`. The problem is that the notification gets a finished string instead of the time itself. It loses the date. It cannot be re-rendered if the language changes later. Each provider also ends up writing its own time format.

I won't add more formatting here, such as a date prefix, because that only spreads formatting choices across providers. I'll pass `At: a.BeginTime` instead, which means the `ShellNotification` record has to accept a time and no longer receive this pre-built status. The local culture variable then has no use and goes away. The bell's view, and any other provider that fills `Status`, still need checking so the time is formatted in one place. A test should check that each notification's `At` equals its appointment's `BeginTime` and that the list stays ordered by start time.